When several multipath fading paths carry vehicle speeds set at different times, the speed reported for the group is sometimes not the one set most recently. It should always be the one from the most recent setting. Otherwise users see a stale speed after changing it.

The loop over paths picks the vehicle speed whose setting is "most recent". Recency is tracked as a pair: vehicleSpeedSetClassInitTime and vehicleSpeedSetCounterValue. The current test requires the init time to be at least the best so far AND the counter to be strictly greater. A path with a newer class init time but a smaller counter is therefore skipped. That happens whenever the counter restarts under a new init time, probably because the class was reinitialised. So an older speed can win over a newer one.

The right comparison is lexicographic. A strictly later init time wins outright. Only when the init times are equal does the larger counter decide. I'm keeping the existing sentinels, the starting MinValue time and counter. Ties on both parts keep the first path, as before, because the comparison is still strict. A test should give two paths: one with a later init time and a lower counter, one with an earlier init time and a higher counter. The later init time must win. A second test with equal init times should pick the higher counter.